The queues-and-blocking results classes still set their default values through the older `UtilDataModel` helper. That leaves them out of step with the shared initialisation routine the data-model utilities now expect callers to use. The sibling versions of these classes are being moved over together. This one should follow, so every version fills its thirteen fields through the same utility routine. The behaviour must not change. With `SetDefaults` true, each field gets its default once all the fields exist. With it false, the fields stay as their constructors left them.

Today the constructor builds thirteen result fields: `_InitialQueue`, `_MeanMaxQueue`, the storage and excess-queue fields, the end-of-green and end-of-red queues, the three wasted-time fields and `_EstimatedBlocking`. Inside the `If SetDefaults Then` block it then passes each one to `Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults`. The comment above the block matters. Defaults run only after all thirteen fields exist, and each field is listed on its own. The ordering and the one-call-per-field shape therefore have to survive.

What I need is for this class to call `UtilDataModel.InitializeFieldValue` in place of `ApplyDefaults`, with the same argument for each field. The other queues-and-blocking variants are getting the same swap. One of them previously called `ApplyDefaults` without qualification and now writes out the full `Utilities.DataModelUtilities.UtilDataModel` path. This file already uses the qualified form, so only the method name moves.

I'm keeping the thirteen explicit calls rather than folding them into a loop or a reflection-based pass. That would break the pattern the comment describes and make this class differ from its siblings, which all keep the per-field list. The `If SetDefaults` guard and the `End If` stay where they are. That keeps the false path identical: nothing touches the fields beyond their constructors.

Before finishing, I still need to check a few things:
- that `InitializeFieldValue` accepts every field type used here, as `ApplyDefaults` did;
- that it probably produces the same default values;
- whether any other caller of `ApplyDefaults` elsewhere in the project needs the same treatment, or whether the old helper can go later.

A test should construct the object with `SetDefaults` true and assert each of the thirteen fields holds its expected default. Constructing it with false should show the fields untouched by the utility, so a missed field or a changed default shows up.